The shop item component keeps two single-letter flags, `o` and `u`, for whether a spare part or skill is owned and whether it is in use. They drive which of the Try, Buy and Use buttons appear and what is passed to `EquippedBuy` on click, but the names say nothing about that, so the button logic is hard to read and easy to get wrong. Please give these two flags descriptive names. Shop behaviour must not change.

Right now `ItemShop` copies `Owned` and `Using` from either `sparepartItem` or `sparepartSkill` into the public, inspector-hidden fields `o` and `u` during the update. `CheckButton` then reads them: Try shows when the item is not a skill and not in use, Buy shows when it is not owned, and Use shows when it is owned but not in use. `OnClick` passes `o` to `MenuController.Instance.EquippedBuy` along with `i`, `j` and `p`. Nothing is broken. The issue is that a reader has to trace the assignments to learn what `o` and `u` mean. I'm renaming them to `owned` and `inUse` and updating every read and write in this class. I'm not touching `i`, `j` and `p`, since they go straight into `EquippedBuy` and their meaning is tied to that method, so I keep this step small.

Both fields are public, so other scripts could reference `o` or `u`. I need a project-wide search before renaming, and any caller that turns up has to change too. They are also serialized despite `[HideInInspector]`, so stored values on prefabs or scenes stop mapping after the rename. This is probably harmless, because both update branches overwrite the flags before `CheckButton` runs, but I'll confirm nothing reads them before the first update. A check should pin down that Try, Buy and Use visibility is the same for each combination of owned, in use and skill. It should also confirm that `OnClick` still forwards the owned state to `EquippedBuy`.